When duplicate product lines in the outbound grid are merged, the line that is folded away should also be deleted from the underlying bound data. Saving should then reflect the merged result, with the combined quantity and average price on the surviving line and no leftover duplicate record.

Today each merge loop in ProductOutManage adds row i's 出库数量 into the matching row j. Some loops also average the prices. The loop then discards row i by calling Rows.Remove on the grid's row collection, decrements the count, and steps i back so the row that slides into i gets checked. Rows.Remove works at the grid level. I want the removal to act directly on the bound record instead. DataBoundItem.Delete() does that: the grid is probably bound to a DataView, so DataBoundItem is a DataRowView, and Delete marks the DataRow deleted (or drops it if it was only added). That is what a later save or adapter update needs to see. Other ways of hiding the row would leave the data untouched, so this approach fits better.

The i = i - 1 stepping and the count decrement only stay correct if the view drops the deleted row at once, which is the default for a DataView. That needs a look where the binding is set up. DataBoundItem is late-bound and would be Nothing on an unbound grid, so the binding must always be in place before these loops run. The same replacement belongs in every sibling merge and filter routine so they behave alike. A test should merge two rows of the same product and check three things: the survivor's summed quantity, that the other record is deleted in the table, and that a third duplicate right after it is still merged.